When a letter or custom document is generated from a loan, the loan is saved with that document's act as its own. The loan should keep the act it was drawn up with. Today this needs a corrective second save, and it only happens from the loan screen.

In the contract branch of document selection, the title and template come from the act, and then actualizarPrestamo(prestamo) always runs. For acts past TipoDeActo.PagaréSimple (the letters and custom documents beyond the editor's seven acts), that stores the loan with the wrong act, probably because the row's act already reflects the chosen document. LoanControl works around this after selectDoc. It puts actoDelPrestamo back on curPrestamoRow and calls actualizarPrestamo a second time. So the loan is briefly saved wrong, and any other caller of selectDoc gets no fix at all.

I'd rather stop the bad write at its source than keep repairing it afterward. Here I save only when acto <= PagaréSimple. In LoanControl I keep restoring TipoDeActo on the in-memory row but drop its extra save, since nothing wrong was saved. A test should check that generating a letter leaves the stored act unchanged, and that a regular contract act still saves the loan.